The legend-creation dialog has two options with no test coverage. One is picking a node in the type tree to narrow the rows to a single type. The other is choosing which view the legend component shows through the component-view drop-down. If either breaks, the legend could quietly come out with every row or the wrong component view. I want a test that drives the dialog end to end and confirms both choices reach the finished legend.

The existing tests run CommandLegendNew against a LegendDocument fixture. DialogCloser answers each dialog in turn. They check things like the single OST_LegendComponents element in the view, but nothing exercises the tree filter or the component-view combo. In the first dialog I plan to select the "900 x 2100" node, which sits four levels down the treeView (root, then category, then family, then type). I find it by text rather than by position so a reordering of siblings doesn't break it. For comboBoxLegenComponentViews I advance SelectedIndex by one, wrapping modulo the item count. That forces a change away from the default even if the default is the last item, and I record SelectedValue to compare against afterwards. Then the usual column and row pick answers and OK follow, and no dialogs should remain unclosed.

The assertions pin the outcome, not the UI. TagTexts should be exactly Doors, Single Door, 900 x 2100 and 2, showing the filter cut the rows down to that one type. The component's LEGEND_COMPONENT_VIEW parameter, read as an integer, should equal the recorded value, which assumes the combo's values are the integer view codes. That probably needs checking. The view's DL_Legend parameter should contain "900 x 2100", so the stored settings carry the filter too. KeepSettings wraps the run so the changed choices don't leak into other tests.